The scheduler still speaks the old vocabulary of the action gate. The gate now has a simpler danger scale: read-only, change, and disruptive steps, with no separate "caution" or "remote change" rungs. Its outcomes are executed, refused or declined. It also asks callers for the verb the technician must type, and whether the action runs a user script. Creating, switching on, disabling and auditing schedules needs to use that model. Power and command schedules should then be rated and confirmed the same way as running them directly, and the project should build again.

Today the scheduler builds its confirmation requests and audit entries from the old gate model. Creating a power schedule is rated `DangerLevel.RemoteChange`, and a command schedule takes the command's own danger. Switching a command schedule on lifts anything below `DangerLevel.Caution` up to Caution, because it will run unattended. Disabling a schedule is audited as Caution. A scheduler run is audited as RemoteChange for power and Caution for commands. The `ActionRequest` is given `Section: "schedule"` and `Unattended: s.Kind == "command"`. The outcomes are `GateStatus.Succeeded` and `GateStatus.ValidationFailed`.

The gate underneath has been reworked, and the scheduler has to follow it. The danger scale has folded Caution and RemoteChange into one `Change` level, below `Disruptive`. The tests elsewhere expect that a saved user command is never below Change. They also expect a user script on two hosts to come out Disruptive, with "run" as the phrase the technician types, and a power restart to be Disruptive with "restart" as the phrase. So the gate now derives the typed word from a verb on the request, and escalates user scripts itself. The request therefore needs `Verb` and `IsUserScript` instead of a section name and an unattended flag. The statuses are now `Executed` and `Refused`, alongside the existing `Declined`.

I will map each old name onto the new scale directly rather than invent new rules here. Power schedules become Change, and so does the disable audit. The enable floor moves from Caution to Change, so a harmless command being switched on still counts as a change. The verb passed for both create and enable is "schedule", so the technician types that word when confirmation needs one. `IsUserScript` is true exactly when the kind is "command", which is the same condition `Unattended` used. That lets the gate apply its user-script escalation to scheduled commands just as it does to direct runs. For the `schedule.run` audit both branches now yield Change. I will keep the expression as it is for now. It could be simplified later, but the audit value is what matters.

On the outcomes, disabling stays a direct repository update with an audit entry, and it reports `GateStatus.Executed` with the schedule. Refusing to re-enable a one-time schedule that already ran or whose time has passed becomes `GateStatus.Refused`, with the same message. That message tells the technician to create a new schedule. The once-only check itself, the recurrence handling and the fingerprint and approver bookkeeping stay as they are.

Other callers probably still use the old statuses and danger names, for example the UI that shows schedule outcomes, and they need a look as well. The comment above the enable rating still says "Caution", so I should check whether it needs rewording.

Tests should pin down a few behaviours. Creating or enabling a command schedule asks with the verb "schedule" and a danger no lower than Change. A power schedule is rated Change before any gate escalation. Disabling yields Executed and writes a schedule.disable audit at Change. Re-enabling a spent one-time schedule yields Refused without touching the database. The new scheduler tests already check that due command and power schedules run as the approver without asking again, so those should keep passing.